The AI code refers to settler pose and other enum members that do not exist, such as SettlerPose.Kind.Free, so the project does not build. The idle-sit check and its sibling checks should compare against the real neutral pose and values, so that settlers sit down again when idle.

In CitizenAI, the idle branch calls Idle() and then sits the settler on the ground only if its SettlerPose is currently Kind.Free. That member is not part of SettlerPose.Kind. The neutral, unheld pose is Kind.None. The same mismatch turns up elsewhere: Kind.Standing in the cheer check, PoseKind.Standing in Interrupt, and wrong enum members in the tree, weapon, alarm and stand-rule code. I am fixing them all together so the build succeeds. In this file I compare against SettlerPose.Kind.None. I am not loosening the test to something like "not sitting", because the comment says a pose held for another purpose must be left alone. The check has to stay an exact match on the neutral state. The Denizens using is probably unused here, so I am dropping it, but I still need to confirm nothing else in this file relies on it.

The comment still says "Free pose", so I should reword it to match None. A test should check two cases. An idle settler in Kind.None ends up sitting. A settler already in some other pose keeps that pose when this branch returns true.